In the album list, scrolling quickly can leave a row with the wrong artwork. A reused row sometimes shows the cover of the album it displayed before, because an older artwork load finishes late. Each row should only ever show artwork for the album it currently displays.

When a row is configured, the code sets a dark grey placeholder, fills in the title and artist, and starts an async artwork load. When the load finishes, it hops to the main thread and calls BindResultImage on that same row without checking anything. If the row has been reused for another album in the meantime, the late result overwrites the newer one. Nothing marks which album a load was started for.

I'll tag the row (as ListViewRow) with the album when it is configured. In the main-thread callback I'll bind only if the row's Tag is still that album. A reference comparison is enough because each configure call sets the tag. Cancelling the loads would be an alternative, but ArtworkService would need a token and the load may still finish anyway, so the identity check is simpler and reliable. The search-results controller has the same pattern, so it gets the same guard. A test should configure a row for album A, reconfigure it for B, complete A's load last, and assert the row keeps B's artwork.